When I add the focused player to the teleport list, or start following their KI, the mod saves and shows the name from the character's Name() method instead of the character's own name, so saved entries and info messages use that form. Starting auto-teleport from the auto list with a Yardrat costume also starts one background worker per list entry, so a long list runs several copies at once. Entries should store the character's own name, and one worker should run.

Three places read the focused character's name through Char.myCharz().charFocus.Name(): the add-to-list path, which builds an InstantTransmissionList entry, saves it and posts an "Add" info line, and the follow-KI path beside TeleportAuto. Name() probably returns a display form rather than the plain name. That form then lands in the saved list, which is probably matched against the plain name when the list is read back or used. Using the charFocus.cName field in all three places keeps the saved entry, the message and any later matching consistent. The Name() method should be left alone because other callers may rely on it. I should check how saved entries are compared elsewhere, and whether lists saved earlier hold the old form.

In the Yardrat branch, autoTeleport = true and the new Thread running InstantTransmissionAuto sit inside the loop over InstantTransmissionListAuto.List, so N entries start N threads. I am moving both out of the loop so that exactly one thread starts, while the loop only posts one follow_KI line per entry. Edge case: an empty list now still starts the thread, where before it started none. I need to check whether InstantTransmissionAuto, or the code before this branch, handles an empty list (the TeleportAuto "list empty" text suggests such a check exists). A test should confirm that one worker starts for a multi-entry list, that one info line appears per entry, and that saved names match cName.